Every address field that should point at a page other than its default must today be listed one by one in Scene.txt, and the lookup key is the raw field name, so `_URL` fields are named differently there than the pages they default to. I want Scene.txt to name an override by the page name (field name without `_URL`, with `URL` being Login), and to let one entry ending in `*` redirect a whole family of fields at once.

When a component is wired up, each string field that IsAddress accepts is set to Server.Address plus a page. The page comes from the pages table only if there is an exact entry for the class name plus the full field name; otherwise `URL` becomes Login, a `_URL` suffix is stripped, and any other field is used as is. Because the key is the raw field name, an override for `Shop_URL` has to be written with the suffix, and for `URL` as `URL`, not Login. Also there is no way to cover many similarly named fields of one class except one entry each, and all of this sits inline in the loop.

I'll move the resolution into its own method, Page, which first computes the default page and then builds the key from the class name and that page name, so Scene.txt entries match what the page would otherwise be called. I scan the pages table: an exact key returns its value; a key ending in `*` whose prefix matches returns the value without its last character followed by the rest of the name after the prefix. That assumes such a value ends with `*` as well. Existing Scene.txt entries keyed by full `_URL` names probably need renaming. A test should cover the default rules, an exact override, and a wildcard mapping that carries the remaining suffix across.